Two ribbon buttons, UpdateDanzhi_Field and RefreshTable_Table, do nothing when clicked. They should behave exactly like the existing "update document variables" and "update current table" buttons. That way users get the same refresh actions from these other ribbon spots without having to look for the original buttons.

The Addin class wires ribbon clicks through VB Handles clauses. OnUpdateDocVariablesClick handles only Updatedocvariable.Click and awaits CDocVariableUtils_COM.UpdateDocVariableMain. OnUpdateSingleValueClick handles only UpdateCurrentTB.Click; it calls RemoveTableCalculateEvent and catches failures in a message box. The buttons UpdateDanzhi_Field and RefreshTable_Table are not listed in any Handles clause here, so clicking them probably does nothing. I will add them to the existing Handles clauses. I prefer that to writing new handlers that call the same code, because both buttons must stay identical to the originals. Both handlers already take sender and control, and their bodies do not depend on which button fired. I still need to confirm that both controls are declared WithEvents on the module, or the code will not compile.

Some other code changes in the same effort follow the same pattern. The task pane handlers get Handles Me.ADXBeforeTaskPaneShow and Me.ADXAfterTaskPaneHide. The tree lookup now looks for a control named "TreeView1". A test should click each new button and confirm it runs the same path as its existing twin, including the table update's error message box.